The big-icon lookup on the current-level info screen checks the level index against a hardcoded 60 instead of the game's shared total level count. If the number of levels changes, this screen will silently stop updating the icon for the new levels. The range check should follow the shared level total, and the lookup code should be easier to read so the icon mapping can be maintained.

The block in CurLevelInfo reads ChooseLevel.m_iLevelNum and only tries to set a big icon when that index is at least 0 and below a literal 60. It then goes through a table of resource names such as "1_27_31_39_50", splits each on '_', turns each piece into a zero-based index, and when one matches the current level it loads "Texture/BigIcon/" plus that name into objLoadTexture.guiTexture. The literal 60 copies the level count, which probably already lives in CommonData.m_iTotalLevelCount. The plan is to use that value as the upper bound. Dropping the guard entirely would also work, since a non-matching index never hits the table anyway. But keeping a bound tied to the real count keeps the intent clear: out-of-range indices leave the texture unchanged. I still need to confirm that m_iTotalLevelCount equals 60 today, so behaviour stays the same. The comment naming 0..59 should be checked against it too.

While I'm in this block I'm also cleaning up the names. num, array, text, array3 and num2 become curLevelIndex, iconNames, iconName, levelNumbers and levelIndex. The redundant array aliases go away, and each split part is parsed directly. The matching logic stays the same. A test should pin down three things. Index 26 loads the "1_27_31_39_50" texture. An index equal to the total count, or a negative index, leaves the texture alone. Every index listed in the table still resolves to its icon.